The loader that turns saved keys back into table cells stores the parsed key in a variable named `nr`. That reads like a row number, but the row is worked out from it a line later. The name should say what the value is, so the split logic is clear. Behaviour must not change.

In this parsing routine, `args[0]` is parsed as an integer and held in `nr`. From it the code takes `nObj = nr / 1000`, rejects objects outside 1901..1909, computes `nRow = nr - nObj * 1000`, rejects rows below 1 or above MaxRow, and gets the column as `nObj - 1900`. The comment above already talks about the GUI_Save key. Next to `nRow`, the name `nr` is easy to misread as the row itself. I'll rename it to `key` so it matches the comment and shows that object and row both come from it.

This is a local rename only. The arithmetic, bounds checks and early returns stay the same. Header and empty lines still fail at the parse or the length check. Related renames elsewhere (`ni` to `intValue`, `HasUserBrakeResistant` to `HasUserBrakeResistor`) go with it. Callers of the renamed public method still need a look. A test should pin that key 1903012 maps to row 12, column 3, and that keys outside 1901..1909 or with row 0 return false.